Each analysis tool filters picked entities by body subtype, but each one compares against its own spelling of the ESDATASUBTYPE members: SOLID_BODY/SHEET_BODY, ESDATASUBTYPE_SOLID/ESDATASUBTYPE_SHEET, EsDtSolid/EsDtSheet, DISPLAY_BODY/PART_BODY, and even SHEET_BODY_SEE. This file still uses SOLID_BODY and SHEET_BODY. The enum now names the two body kinds Solids and Sheets, so the old names no longer line up with it. Every tool should accept exactly solid and sheet bodies, using the same two names everywhere.

In this file, three places decide whether an EntityItemNode counts as a body. One fills the body list while enumerating nodes. One filters cloned picked entities whose original body matches the pick tag. One handles a tree-node click, setting m_SelectedEntity and passing it to bodyPickCtrl only when it is solid or sheet. All three compare GetEsDataSubtype() against ESDATASUBTYPE.SOLID_BODY or SHEET_BODY. The enum uses Solids and Sheets for these two kinds, and the other tools are switching to those names too, so this file has to follow. I am keeping the same two-way check and only changing the member names. Folding the check into a shared helper could come later, but the point here is to line up with the enum without changing how anything behaves.

The code around these checks stays as it is. The first branch still assumes the cast to EntityItemNode succeeds, and its own comment says a failed cast would throw there. The tree-click branch calls m_SelectedEntity without a null check, unlike the picking path, which checks entity != null. Any remaining use of the old names anywhere in the project will fail to compile, so I still need to search for them. A test should confirm that solid and sheet bodies are accepted in all three places and that any other subtype is rejected. In the click path, a rejected node should leave nothing passed to bodyPickCtrl.